Saving all project reports to files has two problems. First, the loop that starts one save task per fiber group queries the repository without holding the data lock, even though tasks it has already started may be reading data at the same moment. Second, when a report fails to serialize it is silently skipped. Because it is never counted as completed, progress stalls below the total and the caller never learns that anything failed. Repository access needs to be consistent. Failed reports should still advance progress, and the failure should reach the caller.

RunProjectFileSaveTasks walks _repoService.GetProjects() and GetFiberGroups(pid). For each group it starts SaveFiberGroupToFileAsync and adds the task to the list as it goes. The doc comment claims these calls run on the calling thread before any task starts, which is wrong. Tasks begin as soon as they are created, so earlier ones can be calling GetData while the loop is still querying the repository. I'll put the whole enumeration under _dataLock and fix the comment to match. Taking the lock once around the loop is simpler than wrapping each repository call. It does mean running tasks may wait on _dataLock until scheduling ends, but the loop is short. I should still check that nothing on the calling path already holds _dataLock, and that the lock allows re-entry if it does.

In the serialize catch block the code currently logs and returns without calling FiberGroupCompleted. The completed count then never reaches the total. Instead I'll call FiberGroupCompleted(progress) and rethrow, so the failure surfaces through the task. The code that awaits reportTasks probably needs a look to confirm it handles a faulted task the way we want. A test should make one serialize call fail and then check two things: the progress count still reaches the total, and the exception reaches the caller.